The material table entries in UnitConversions expose a field with the one-letter name S. It serves as the unit-system conversion factor in many pile capacity, arching, CPT and FHWA calculations. The name says nothing about the value it holds, so learning what it is means digging through the table. The field should carry a descriptive name everywhere it is read. The converted values and the results must stay exactly the same.

In this module, two constants get rescaled when the project is not in unit system 2: the clay creep N factor of 80 and the decisive depth of 117.5 MPa in return_factor_alphaS_ClaySilt. Each is multiplied by MaterialTable(1).S divided by MaterialTable(info.UnitSystem - 1).S. The arithmetic is correct. The problem is only the opaque member name S. The field is being renamed to SectionModulus on the table's element type, so every reader has to follow. I keep each expression exactly as it is: same indices, same ratio order, same guards (<> 2 here, and elsewhere > 1, > 3, <> GetInt(3)). I also deliberately leave the varied and probably odd guard conditions in the other modules alone. Touching them would turn a rename into a behavioural change.

The compiler forces the rest. Once the member is renamed, every remaining .S access on a MaterialTable entry fails to build. That covers the arching calculator, both PileAnalysisModule4 parts, CptAnalysis and FhwaPileCapacity, and those all need the same update. I should search for any other .S readers, including late-bound or reflection use, which the compiler would not catch. A renaming shim keeping S as an alias would avoid the churn, but it would leave two names for one value. A test should pin the numbers: for unit systems other than 2, NFactorClayCreep, DecisivDepth and the downstream capacities must match the previous outputs exactly.